Several comments in the barcode and graphics code name members that do not match what they describe. The check-sum code, for example, talks about "parentOutput" for the symbol data, while the sibling barcode classes fill a dictionary called symbolsData. Readers following these comments are sent to the wrong member. The comments should name the real members, or the member's role, so the documented lookups and examples can be trusted. Behaviour must not change.

In GetCheckSumSymbols the code adds row and column indices and reduces the column sum with `% 6`. It then picks `parentInput[0]` from the jagged table held in `activeMessage`. Its comments say only characters "in parentOutput" can be summed. The sibling barcode classes, though, fill and refer to `symbolsData`, and their comments need the same fix. I will point the check-sum comment at `symbolsData`.

For the 6-column character table I will describe it by its role, as `checkCharacterTable`, in both the Initialize note and the "1A" example. The code still uses the field name `activeMessage`, so I need to check whether a matching identifier exists or whether the name now reads only as a description.

I am not renaming the field itself. That would be a wider change than a documentation fix, and every use of it would need checking.

The worked examples stay exactly as they are: 'B' has value 512, row 2, column 0, and "1A" gives `[3][1]`, which is 'C'. No logic changes, so existing check-sum behaviour should hold. A test that pins the "1A" check character to 'C' would guard the example the comment now documents.